The test classes that drive the game through the host each carry their own copies of the same reflection helpers: the START command, a lookup of a player part, enum parsing, gold and item amounts, saving. These copies already differ in name and shape across files. One shared set is wanted, so that a fix applies everywhere and new tests stay short.

StartTest holds its own START constant ("wait 4"), a player helper that returns only the PlayerSystem instance, and a gold helper that parses ItemID.GOLD by hand. Its main-menu test then adds 1234 gold through four reflective calls: get the inventory, call addItemAmount, save the inventory, save PlayerSaveSystem. ShopTest and MenusTest repeat the same ideas under other names (part versus player, each with its own save). I am moving all of them into one static Player class that the tests import with using static Player. That class gives player(run, part), value, amount, gold, addItem and save.

Because player now takes a part name, the old one-argument call in StartTest no longer compiles. Its inventory save becomes player(run, "getInventory") followed by Save. ShopTest's local player(int) would clash in name, so it is renamed playerWithGold. The assertions stay as they are. The restarted run should still show the 1234 gold added to what the save held before, so the test still checks that the save survives a restart.